The edit-lifecycle methods on the views still carry an unexplained "Bx" prefix: BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. Callers have to know the prefix, and the names read oddly next to ordinary conventions. The lifecycle should be callable as BeginEdit, CancelEdit, EndEdit and CreateNew. Every view override and every caller, including the password dialog, needs to follow, so that nothing still depends on the old names.

In frmPassword the Load handler binds the user with BxSetObjAndGetData(_user) and then calls BxBeginEdit. Cancel calls BxCancelEdit before it sets DialogResult to Cancel and closes. OK calls BxEndEdit inside a Try, so if that call throws, DialogResult is never set and the dialog stays open. The lifecycle methods on the base view are being renamed to drop the prefix, and every view that overrides them is probably updated at the same moment. This form is only a caller, so it has to switch to the new names or it will stop compiling. BxSetObjAndGetData keeps its name here, and I leave it alone because it is outside this rename. I change only the names: the call order, the Try around the end-edit call and how DialogResult is handled all stay as they are. I also update the comments that mention the old names so they stay accurate.

Other callers and overrides across the project still need a look. A test should check that OK ends the edit and returns OK, that Cancel discards the edit, and that a failing EndEdit leaves the dialog open.